The summary comment on CleanUpForm starts with a note about how and why the class came to be written, not about what it does. Such notes confuse readers. The comment should describe only the window's role and behaviour, and similar comments elsewhere should get the same treatment.

The summary on CleanUpForm says that Main runs this window without arguments. It says the window lists the products CleanUpUtility.CleanupSelectedItem knows, by the exact texts it matches. It cleans the checked ones after the user confirms, as the older tool asked before its clean up. CleanupSelectedItem reports the result and sets the exit code. All of that is worth keeping. The trouble is the lead-in, "Written for the build, as no version holds it". It talks about the code's authorship rather than its behaviour, and a maintainer can't act on it. I could delete the summary entirely, but the behavioural part helps readers, so I keep it and reflow the lines.

The same kind of lead-in sits on the clean-up configuration sections and on the installer pages' RegistryUtility. I rewrite those too, so each comment states only what the type is and who reads it. Nothing executable changes, so there is no behaviour for a test to pin down. The build only needs to accept the XML doc comments. The cref-style names in the prose, such as CleanUpUtility.CleanupSelectedItem and RegistryUtility.Instance, must still match real members.